The test names and class summaries carry "J11".."J13" style prefixes and ranges that point to an external numbering nobody reading the tests can follow. The names should describe only the behaviour each test checks, so test output and the code read cleanly on their own.

In VolumeTests, the class summary ends with "(J11..J13)", and the three facts are named J11_CopiesAndHelp, J12_UpDownAndMuteSteps and J13_PressWhileShownGoesToTheShownWindow. Each J-number only adds a label tying the test to an outside list. The rest of each name already says what the test covers. The same pattern runs through the setup, custom button, setting reflect and library test classes, so I am removing it everywhere at once rather than leaving one class numbered. Keeping the numbers inside comments instead would still carry a reference that means nothing here, so I am dropping them completely.

This is only a rename of xunit [Fact] methods and an edit of the class summaries. The bodies, the State path and the Machine usage stay exactly as they are. I should check that the new names stay unique within each class. In the library and setup tests, two methods used to share one prefix, such as J14_ and J9_, and with the prefixes gone their suffixes still differ. I should also search the project for any filter or script that selects tests by the old J-names, since such a reference would quietly stop matching. No new test is needed. The existing tests running green under their new names is enough.